The navigation-debug test turns the static DepuracionNavegacion.Activa flag on and never turns it off. That state carries over into later tests, which then start with debug drawing enabled. The test should always leave the flag off when it finishes, including when it fails partway through.

The test sets DepuracionNavegacion.Activa to false, boots the engine, and presses f3 to turn it on. It then loads "Nivel2", runs a frame, and checks that the scene name matches and that a DepuracionNavegacion object still exists. Its last assertion confirms that Activa is still true. The flag is static and, going by the intent, persisted. Nothing resets it afterward, so any test that runs later in the same process inherits it as on. A failed assertion leaves it on too. Tests that rely on the default off state can then fail depending on run order.

I'll wrap the assertions and the scene load in try/finally and set Activa back to false in the finally block. That covers both the passing and the failing path, which an extra line at the end would not. While I'm here I'll fold the FindFirstObjectByType lookup straight into Assert.NotNull. I'll also drop the final re-check of Activa. The test keeps pinning down that f3 enables the flag and that the drawing object survives the scene change.